The set-property and batch-update service methods for PosPanDianMain records report wrong affected-row counts. Several of them drop the result of each per-record update, so callers are told nothing changed even when rows were updated. The batch entity update overwrites the count on each pass instead of totalling it. The id-based set-property path writes every record twice and can fail when the incoming values are not already strings. Callers depend on the returned count to confirm how many records changed, so each of these methods should return the true total and update each record exactly once.

In this service class the set-property and batch-update methods all follow one pattern. They resolve a set of ids or codes, loop over them, build an update log with GetUpdateLog (except in the "按编号设置批量属性" branch, which logs the code and value directly), call SetProperty or UpdateEntity on the business manager, and write a BaseLogManager entry. The problem is that the return value of the per-record call is mostly thrown away. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" branches, businessManager.SetProperty is called as a bare statement. The iReturn that the method hands back therefore never reflects those updates. In the batch entity update, iReturn is assigned with = inside the loop, so it ends up holding only the last entity's count.

The fix is to accumulate. Every per-record call inside these loops becomes iReturn += ..., so the method returns the sum of rows affected across all records. I could instead call the array overload of SetProperty once and take its result. But each record already needs its own GetUpdateLog and log entry, and the loop is where that happens. Summing inside the loop keeps the count and the log in step.

The "设置属性05" branch has two more defects. Before the loop it calls businessManager.SetProperty(strIds, parameters) on the whole array, then updates every id again inside the loop, so each row is written twice. The log captured inside the loop is also computed after the bulk write has already applied the change, so it probably records no difference. I'm removing the bulk call so each record gets one update, and its log is taken before that update. The same branch also casts values with (string[])values when the name is "id". That cast only works if the runtime array really is a string[]. An object[] holding ints or strings throws. Array.ConvertAll with Convert.ToString handles any element type, and Array is in System, which is presumably already imported for Convert.

In the batch entity update I also move the UpdateEntity call after GetUpdateLog. As written, the log is computed after the entity has been saved, so it likely compares the new values with themselves. Reading the log first, then updating, matches the order used in the other branches.

Edge cases: an empty id list returns 0, which is correct. If GetProperties returns ids for rows that no longer exist, SetProperty probably returns 0 for them and the total shrinks, which is the honest answer. Null elements in values become empty strings under Convert.ToString rather than throwing. That is worth checking against how SetProperty treats an empty id. I should also confirm that iReturn starts at 0 in every one of these methods before the loop, because += depends on it.

A test should update several records through each method and assert that the return value equals the number of rows changed, not 0 or 1. For the "id" path of "设置属性05" it should pass an object[] of numeric ids and check there is no cast failure and each row is updated once. For the batch entity update it should check that the logged text shows real before and after differences.